The TrueType subset builder's public surface uses misleading names: a flag called FreePlugin, a build method called FormatEditor, and a property called PublishDevice. None of them say what they do. Rename them to reflect subset-name retention, building the subset, and the CID set stream, so the font subsetting code is readable and maintainable.

In CreateSubset, the font builds a TrueTypeSubsetBuilder from itself and its keys. It passes isDocumentSpecificData in through FreePlugin and calls FormatEditor to produce the subset stream. If PublishDevice is non-null, it writes that to the output. Finally it reads FreePlugin back into isDocumentSpecificData. The names tell a reader nothing. From how they are used, the flag controls whether the subset keeps its document-specific (subset-prefixed) name and can be changed by the builder. The optional stream looks like the CID set written alongside the font. So I'm renaming them to KeepSubsetName, Build and CidSet. This is a pure rename, not a behavioral refactor, so it keeps the risk low.

The builder class itself has to change to match. Any other callers of the old members also need updating, which I'll check across the project. The round trip of the flag must stay intact, because the builder may flip it. A test should confirm that the subset output and the CID set bytes written are unchanged, and that isDocumentSpecificData still reflects the builder's final value.